The combo box for the exciter's residual drive gain, with options 0dB through 15dB, is named with a typo, "drvie" instead of "drive". The misspelling appears in the control's field, its design-time Name, and its selection-changed handler. It then spreads to every place that reads or writes the control: the serial protocol packing, the settings file load and save, and the UI tests that look the control up by name string. We want the name spelled correctly everywhere, so the code is easier to search and read. The form's behaviour must not change.

Today the designer file declares a ComboBox field called cb_drvie. It gives it the Name "cb_drvie" and attaches Cb_drvie_SelectedIndexChanged to SelectedIndexChanged. It adds it to groupBox3 next to cb_tune and cb_odd. The items (0dB, 3.5dB, 6dB, 9dB, 12dB, 15dB), location, size, tab index and tooltip text are all fine. Only the identifier is wrong. In the form's code-behind, the field is used when decoding a received frame and when writing byte 0x14 of the saved settings. It is also used when restoring from that byte and when building the exciter command with SelectedIndex plus 0x20. The handler just calls Set_exciter_deal().

There is no functional bug here, just a misspelling that has leaked into several files. People search for "drive" and miss this control. The handler name reads as a typo. The tests also hard-code the misspelled string, which locks it in.

I am renaming in place rather than adding a correctly named alias or leaving the designer alone and fixing only the code-behind. A partial rename would not compile, because the designer references the handler method by name. It would also leave the design-time Name out of sync with the field, and the tests look controls up by that name. So the field, the Name property string, the comment header in InitializeComponent, the Controls.Add call and the private declaration all become cb_drive. The handler becomes Cb_drive_SelectedIndexChanged. Its body, the byte offsets, the 0x20 bias and the item list all stay exactly as they are.

Everything touching the control has to move together. That means the four uses in the code-behind, the handler definition, and the three test sites that pass "cb_drvie" as a string to dev.Field<ComboBox>. Those string lookups are the risk, because the compiler will not catch them. A missed one would likely fail at run time in the test helper rather than at build time. I should search the whole solution for "drvie", including any .resx files, to make sure nothing else refers to the old name. One point is worth noting: the settings file stores only the index at byte 0x14, not the control name, so existing saved files still load unchanged.

For tests, the existing JobTests already cover this path. One checks that a received frame sets the drive combo's SelectedIndex (expected 4 in the sequence). Another sets SelectedIndex to 3 before sending, and another runs a save/load round trip. With the string lookups updated to "cb_drive", these tests should show that the renamed control still decodes, encodes and persists the same values. Nothing new needs pinning beyond confirming that no lookup by the old name remains.